When scenery sits between the camera and one of the two characters, it covers them and the player loses sight of the character. Anything blocking the view of either character should be hidden while it blocks. It should show again once the character has moved away.

The camera component that is meant to keep objects from blocking the view does nothing per frame today. It holds the male and female transforms, but its OnEnable is empty and there is no update method. In LateUpdate I can cast a ray from the camera toward each character, limited to the distance to that character. A hit on something other than the character means that renderer is blocking, so I disable it. I keep a list of the renderers I have hidden. Each frame I re-enable all of them and then disable only those that still block. Without that list, things that stop blocking would stay invisible. I count a hit as blocking only if it is enabled or already on my list, so renderers that were off for other reasons are never claimed, and a null renderer is skipped.

The test sets up two players on cubes and gives the camera this component. It places one box straight above-front of the male and one offset beside it. After a couple of frames, the box in front must be disabled and the one beside it untouched. After pressing right the character has walked on, so the box must be enabled again, and no engine errors may be logged.